The handlers on this view that open child screens have names that match neither the screens they open nor the naming used elsewhere in the client. Examples are ExecDetailgaiyoAsync, ExecTatetugutabirakiAsync, SingleExecShiageListAsync and ExecShiagehiroiAsync. That makes them hard to find and call. The summary (Gaiyo) entry point is private, so other code cannot trigger it. The finishing-list entry always needs an explicit costbim argument, even though most callers want false. The exclusion-control helper is public even though only this view should use it.

Right now the view has several async entry points, and each one disables the screen with switchEnabled(false) and then calls a child screen's Execute. ExecDetailgaiyoAsync opens D010_001_Gaiyo, ExecTatetugutabirakiAsync opens F010_001_TateguLandania, and ExecShiagehiroiAsync opens G100_001_ShiageLandania. The names are loose romanisations and do not reflect those targets. ExecDetailgaiyoAsync is private, so a caller outside the class cannot start the summary screen the way it can start the others. I want each entry point named after the screen it opens, with an _Executed suffix: Gaiyo_Executed, TateguLandania_Executed, ShiageList_Executed and ShiageLandania_Executed. All four should be public.

ShiageList_Executed gets a default of false for costbim. Callers that only open the plain list can then skip the argument, while the cost-BIM path still passes true. The exclusion wrapper, currently public static ExecExclusionControlAsync, becomes private static callHaiaControl. Its parameters stay the same: owner, haitaKbn and lockKbn. The difference info fetch becomes getEditCheckInfo and stays private. I am keeping these as renames only, and I am not changing any method bodies.

The risk is every caller of the old names. Any code that calls ExecExclusionControlAsync from outside this class stops compiling once the method is private. I probably need to point those callers at their own locking helper, and each one still needs a look. Other windows use the name callHaiaControl for their own helpers, so I have to make sure they do not end up relying on this private one. XAML command bindings, or code that refers to these methods by name, also need to be checked. A test should confirm that each public _Executed method still opens the right child screen and re-enables the view afterwards. It should also confirm that ShiageList_Executed() with no argument behaves like the old call with false.